Code reaches the shared message bus in several ways: MessageBus2.Current, GetCurrent() and GetInstance(). This makes publishing and subscribing hard to follow and to keep consistent. Every sender and subscriber, including the DHL account manager's account-changed notifications, should use one way of reaching the bus.

In the DHL account code, two places raise an AccountChangedMessage through MessageBus2.Current. One is after saving an account when isDirty is true, and it passes account.ShipmentType. The other is after MarkCacheStale, and it passes ShipmentTypeCode.DhlExpress. Elsewhere the same bus is reached through GetCurrent() or GetInstance(). The codebase is settling on a single accessor, GetMessageStream(), so I am moving these two calls over. The message payloads and the conditions that guard each send stay exactly as they are. Only the way the bus is obtained changes.

The FedEx account code, the shipping settings dialog, the switch-and-save flow and the FedEx service control get the same rename. The settings dialog's OfType subscription matters most there, because senders and subscribers must end up on the same stream. The old accessors probably still need a search so none are left. A test should check that saving a dirty DHL account, or marking the DHL cache stale, delivers an AccountChangedMessage with the right shipment type to a subscriber on GetMessageStream().